At the Xì Tố and Liêng tables, several of the per-seat player methods still throw NotImplementedException. These are the bet shown beside a seat, the reset of the action label when a new street starts, the end-of-hand status from a Xì Tố turn result, and the Liêng hand name. As a result these games cannot play a full hand. Each seat should show the amount staked in this hand, or nothing when there is no stake. A new street should clear the previous action label, but a fold should stay marked. The win, draw or lose image should appear at the end, with the bets cleared away. A Liêng hand should be named by its points or by its kind.

Right now UpdatePlayerBet, UpdateBetMoney, resetBetType, EndgameStatus(XiToTurnUser) and ShowLiengEndPoint all throw. Everything else these games need is already on the controller: the bet view object, RemoveBetStatus, the int overload of EndgameStatus, and the rank text. So each stub can be a thin wrapper around those pieces.

For the bet, I'll show BetView only when userData.MoneyBet is above zero, and pass the amount to its BetViewComponent. Xì Tố calls this under both names, so UpdateBetMoney will just forward to UpdatePlayerBet rather than copy it. resetBetType runs at each new street. The label comment lists codes -1..5, and I take -1 to be the fold. A folded player should stay visibly out, so I'll call RemoveBetStatus only when mBetType is not -1. The turn-result overload of EndgameStatus can pass endUserData.WinMoney to the existing money overload, which already picks the image. It then hides BetView, because by then the stakes have gone into the pot.

For Liêng, cardType 0..9 means points and shows as "N Điểm". 10 means three face cards ("Ảnh"), 11 a run ("Liêng"), and 12 three of a kind ("Sáp"). I'll clamp the value with Math.Min(cardType, 12) so an unexpected larger code falls back to "Sáp" instead of indexing out of range. A negative code would still run through the points branch; that probably can't happen, but the server's values still need a look.

The hand controller's Xì Tố and Liêng draw methods and the scene wiring are being filled in alongside this. Tests should pin down four things. A bet appears beside the seat only while the player has a stake. A fold label survives the next street. Results show as signed amounts at the end of a hand. A Liêng showdown names the hand with the expected text.